The new v2 controllers for stock items and stock movements all follow the same pattern. Each action runs its business call on the thread pool under the caller's login and waits a bounded time. If the call throws, it answers 200 with an Unidentified_Error result. When a transaction is open, writes are queued instead and the action answers "added to transaction". Today every action has to spell this out by hand. We want one shared way on the base controller, so the controllers stay short and behave consistently.

The base controller already offers helpers such as ReturnError, plus the auth lookup that throws UnauthorizedAccessException on failure. It has nothing for the pool-and-wait pattern. Each action would otherwise build its own WorkItemCallback with the same catch. It would then queue the callback on ThreadPoolManager.Self with tp and the JLogin held under "auth" in the TaskParams. Finally it would cast the GetResult taken with Constant.TimeoutForThreadsAsMilliSeconds back to HttpResponseMessage. The open-transaction branch repeats too: it builds a TransactionItem from the class name, function name, params and return-type string, calls AddTransaction, and answers RecordAddedToTransaction. I am adding two protected helpers, RunOnPool and AddToTransaction. RunOnPool takes a Func<TaskParams, object>, so a controller passes a lambda like p => new StokBll(p).GetInternal(). Adding a whole base action class would be heavier, and the stock controllers only need these two steps.

The catch lives inside the callback, so a business exception becomes a 200 carrying an error result, not a thrown exception. Failures in queueing or waiting still escape to the controller's own catch and its ReturnInternalServerError. One point still needs a look: what GetResult returns when the timeout runs out with the false flag. It is probably null, and the cast would then hand back a null response. A test should pin down three cases: a normal result comes back as 200, a throwing call yields an Unidentified_Error result, and a write inside an open transaction is queued with the given names and answered RecordAddedToTransaction.